On Mono, clicking a row in the dive log grid does not update the dive details to show the clicked dive. The details lag one click behind, and delete can act on the previous row. Clicking a row should show that dive and make it the target of actions, on Mono as on Windows.

The designer wires loggedDives.CellClick to loggedDives_CellClick, which calls ActivateSelection. On Windows, CellClick fires after the selection has moved. Mono raises CellClick on the mouse press instead, before the selection changes, so ActivateSelection reads the old row. I plan to subscribe CellMouseUp as well, with a handler that also calls ActivateSelection. CellMouseUp comes after the selection moves on both runtimes. I am keeping the CellClick wiring instead of replacing it, because keyboard and other paths still go through it. Running ActivateSelection twice per click should be harmless, but that is worth a check. CellDoubleClick stays wired as before.

The tests also need to change. They currently set CurrentCell directly and invoke OnCellClick, which hides the bug. Select should raise OnMouseDown and OnMouseUp at the centre of the cell's display rectangle. The double-click test has to call OnCellDoubleClick directly, because Mono locates that cell at the pointer, which a test cannot move. A delete test should select row 1 and check that "Wreck" remains. The harness should also dispose any forms a failed test leaves open.